The notification and event names in the sync core mislead readers. "Register" actually delivers a notification to listeners, and a generic BoolValue or Arg1 hides what the value means. Rename these so call sites read correctly without relying on comments, while keeping behaviour unchanged.

Right now SyncTree's SELRENEXRequest_ConnectionStatusChanged builds a ServerConnectionLost notification and stores the flag in BoolValue. It then calls NotificationCenter.DefaultCenter.Register, which runs the listeners synchronously on the caller's thread. Nothing is subscribed there, so "Register" is the wrong verb. BoolValue only makes sense because of the comment in the UI handler saying that true means lost. NoUpdateFound is typed with the generic NoArgumentDelegate, which says nothing about the event. I'm renaming rather than adding new members next to the old ones, because keeping both would leave two names for one meaning.

So Register and RegisterAsync become Post and PostAsync. BoolValue becomes IsConnectionLost, Arg1 becomes LocalFullPath, and the delegate becomes NoUpdateFoundHandler. Every caller has to follow, and the compiler will find them. That covers the SyncManager subscription, the disk-full and server-monitor posts, the upload controller's size and quota notifications, and the UI check on the connection flag. Behaviour has to stay identical, so a test should confirm that Post still delivers synchronously and PostAsync still goes through the thread pool.